The property setters across the Booking view models copy the incoming value into a throwaway local before assigning it to the backing field. That adds noise to every setter and makes otherwise identical properties look different from one another. Each setter should assign the value directly, and change detection and notifications should behave exactly as they do today. The point is to make the setters easier to read and review.

In this view model the RequestId, MarketId, MarketName, RejectionReason and OpenedOrder setters each follow the same steps. Each returns early when the new value equals the stored one, using Equals for OpenedOrder and == for the rest. Otherwise it copies value into a typed local such as requestId or marketId, writes that local to the field, then calls RaisePropertyChanged and the matching Invoke…Changed method. The local does nothing. It is a plain copy of value with no conversion and no later use. Sibling view models have the same redundancy under locals named raise or newValue. I am cleaning the whole family up together so every setter reads the same way, and not leaving this file as the odd one out.

I am only removing the intermediate variable. The equality guards, including the Equals check on OpenedOrder that keeps the existing instance and its subscribers, stay as they are. The order of field write, property-changed event and Invoke call stays as well. I am not moving these setters into a shared helper. That would touch the notification path, and this is meant to be a no-op refactor. A test should check that setting a different value raises the property-changed event and the per-property changed callback exactly once. It should also check that assigning an equal value raises neither, including an Equals-equal OpenedOrder.